The Umt core still references the old Windows AD namespace for its directory types, while the directory model now lives in the Lorroro library. Umt code should build against Lorroro directly so both use the same types, without breaking how the app is constructed or configured.

UmtApp imports MeldaRix.Client.Windows.AD and takes its app service as Services.IAppService, a name that relies on how "Services" resolves from inside MeldaRix.Client.Windows.Umt.Core. I am swapping that import for MeldaRix.Lorroro, as every other Umt core file does. Types like AdLinkResetMode, used by LocalAdLinkResetMode, then need to come from Lorroro, and I still need to confirm that they do. Once Lorroro is imported, the bare "Services" prefix probably becomes ambiguous or binds to the wrong thing. So I qualify the constructor parameter as Client.Services.IAppService rather than depending on lookup order. I prefer that over a file-wide alias, because only this one reference is affected.

Other files hit a similar clash with IMeldaRixDataProvider and fix it with an alias pointing at the Umt.Core.Services version. The rule types are also gaining IsActive, HasBeenScheduled and HasConflicts at the same time, but none of that touches this file. The main check is that the project compiles and that UmtApp still forwards the same appService, notifier and appConfig to WindowsApp. A test should also confirm that LocalAdLinkResetMode can still be set and read with the reset modes Lorroro provides.